The Grafcet controller sources under ModuleProgramWorkspace (and a few IL/Ladder neighbours) carry many using directives for namespaces they no longer reference. This clutters the files, hides real dependencies between layers, and produces IDE warnings. The unused imports should go, with behaviour left unchanged.

In this Grafcet controller file, the header imports CommonCore.Controllers, Entities.Program.Variables and EntitiesCatalog.Program.Pou.Grafcet. As far as I can tell, none of the file's members resolve a type through those namespaces. The same pattern repeats across the sibling Grafcet and IlLadder controller files: logging, service provider, modular entity, code-generation and alias directives such as Command, CommandResult and UndoCommand that nothing uses. The directives are probably leftovers from code that has since moved.

The fix is to delete each unused directive and keep the ones that still resolve: Helpers, Entities, the Grafcet entities, CommonResources, and the System, Linq and Drawing imports. I am not reordering or rewriting any code, so the diff stays a pure import cleanup. The risk is an extension method or alias that is only reachable through a removed namespace, and that would show up as a build error. The check is that the whole solution compiles with no new errors and that the existing tests still pass unchanged. No new test is needed.